The workspace view-model code is full of explicit casts that add nothing: upcasts to ViewModel before reading EntityId, and casts on results that already have the needed type. They clutter the command code, hide intent and make it harder to read and maintain. They should be removed without changing behavior.

In this command the enum property type sub-view-model and the default value are initialised by passing an entity id. The code gets that id by casting first to ViewModel: ((ViewModel)contextViewModel).EntityId and ((ViewModel)propertyType).EntityId. Both objects are probably view models already, so EntityId should resolve through the declared type and the casts are redundant. I am dropping the casts and reading EntityId directly. That keeps the same arguments to InitNew and the same order of calls to InitNew and ExtendEnumValueCollection. I am not adding helpers or changing signatures. The lowest-risk cleanup is to delete the casts.

The one thing I need to check is member hiding. If a derived type declares its own EntityId with `new`, the cast would pick ViewModel's member, and removing it would change which member binds. I should check for that before I drop each cast. The same cleanup runs through other workspace files: ViewModel casts on EntityId, string casts on LocalizationService.Localize, and an IViewModelCommand cast on IsVisible. Any of these casts could have been picking an explicit interface implementation or an overload, so each one needs a check. A test should confirm that EnumPropertyTypeView and DefaultValue still get the same entity ids as before.